Two tests in the Fatura.Lib test class switch the current thread's culture to Turkish (tr-TR) and restore it afterwards. Each one repeats the same save, set, try/finally and restore steps around its assertions. The duplication is noisy, and copying it into further culture-sensitive tests is easy to get wrong. I want these tests tidied so they share the culture switching, while the same checks still run under tr-TR and the original culture is always restored.

Right now two tests each do the same thing. They save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("tr-TR"), run their assertions inside a try, and restore the saved culture in a finally. The first test covers SetDegisenlerBosalt and SetDegisenlerKaldir log and insert output. The second checks that kdv.GetLog() gives "TUTAR = 1.5, ..." even under Turkish culture, where the dotless-I and comma-decimal rules would break naive formatting or upper-casing. The logic is sound. It is just duplicated, and the try/finally ceremony hides what each test actually asserts.

I'll move the pattern into a private static helper in the test class, TurkceKulturde, that takes an Action, and pass the assertions as a lambda. A helper keeps the restore in one finally block, so an assertion failure still resets the culture for the next test on that thread. An xUnit attribute or fixture would be an alternative, but it is heavier than two call sites need. Setup that must stay in the original culture stays outside the lambda, such as fis.SetDegisenler and capturing log before the switch. Otherwise the comparison between original-culture and Turkish output loses its meaning. The assertions and expected strings stay the same, so the tests should pass or fail exactly as they do now.